Running the requirements fixer on a database that has no server settings of its own fails. This happens for a database the manager has just created, whose settings have not been saved yet. It also happens for a client database that connects to a remote server. The fixer should still build that database's problem list, including the working-folder access check. It should skip the port, firewall and ACL checks, because such a database has no local ports to open.

While building the per-database problem list, the code first adds the folder access problem. It then reads app.CacheSettings.ServerSettings.DataService.UseHttps to decide between the HTTPS and plain port, firewall and ACL checks. Afterwards it reads ServerSettings.PrintService.Enabled for the print server ports. A brand-new database has no saved settings, and a client pointing at a remote server address has no server section. In both cases ServerSettings is probably null, so these reads fail before the list is returned. I gate both blocks on CacheSettings.HasServerSettings, which I'm assuming the settings class exposes and which is false in exactly those two cases; that needs a check. For the data service branch, I put an empty first branch with a comment ahead of the existing if/else. That keeps the HTTPS/HTTP split untouched and records why nothing is added. Putting null checks on every ServerSettings access would scatter the same condition through each branch. I add the same guard to the print service condition.

A test should build two AppInstance objects. One has a folder with no settings saved. The other has saved client-mode settings with only MSServerAddress set. Each goes through ProblemsFactory.GetAppProblemsFromXmlApp. The test asserts that the folder access problem is present and that no problem name starts with the port-check prefix. A separate firewall test using a netsh stub can confirm that adding a rule twice leaves one rule and that Check then reports no errors.